Printing a settlement unit's reports breaks when the unit's data is incomplete. This happens when the unit has no day-work total row, no category 6 row in the cost summary, or no safety and civilised construction fee rate (AQWMSGF). Real projects are often missing some of these. Each affected report should still come out. The day-work table should end with a zero total. The cost summary should list only the rows that are there. The project information should show a zero safety fee. One missing row should not cost the user the whole print.

The print data providers behind Jrgb, Gchz and XmxxMx probably look up these particular rows. I need to check each one: the day-work row with Xmlb 10, the summary row whose Xmlb is "6", and the fee whose FyBh is AQWMSGF. They most likely use lookups that throw or dereference null when nothing matches. The example settlement.json has all three, so the existing print test never reaches the missing case. The fix I lean to is to make each lookup tolerate absence. A missing total or rate becomes 0, and a missing summary row is skipped. I would rather not add placeholder rows to the unit, because that would change the data and show up in other reports.

For the test I want the same fixture with only those three things taken away. The simplest way is to copy print/settlement.json and do plain string replacements. Xmlb 10 becomes 9, Xmlb "6" becomes "5", and the FyBh AQWMSGF becomes X. Everything else stays identical. The Rows helper currently always sends its project argument through TestProjects.CopyExample. I will let it accept a rooted path and pass that through unchanged, so the edited copy is used directly. Relative example names will still be copied as before.

The assertions should pin three things. The last Jrgb row has JrgHj of 0, so the table still closes with a total. Gchz with arguments 1, 3, 4, 16 yields exactly the FyBh values A and B. The single XmxxMx row has Aqwm of 0. Each fact is checked by its own report.